The "screen" command prints only the scene's name and its root objects, so there is no way to tell from it what text the player actually sees. It should also print the visible on-screen label texts, resolved to the language file's wording, so screens can be checked from the console.

Today ScreenPrinter writes the scene name and then one indented line per root GameObject, taken from the Transforms that have no parent. That tells me what the scene is built of, not what reads on it. I'll add a second pass over every CyriTiaGUILabel that is Visible and has non-empty Text, printing each one quoted on its own indented line after the root names. A label with a LanguageKey gets its text through LanguageManager.Get. That returns the key itself when the file lacks it, so a missing entry shows up in the output instead of an empty line. Otherwise the label's own Text is printed.

Edge cases: a label whose key is set but whose Text is empty is skipped. Order follows FindObjectsOfType, which probably isn't stable, so a test should check that a visible label's text appears and a hidden one's doesn't, not the order. The doc comment needs updating too.